When a player joins a multiplayer room, the victory conditions in the room's settings can be read back wrong. The settings are read using whatever build version the process last recorded for deserialising, and a fresh process that has loaded no save has none. So a construct-buildings condition loses its building age, and everything read after it is misaligned. The joining player must read the same conditions the host chose. Settings written by an older build that had no age field must still read back, with no age.

Today `MultiplayerGameSettings.Serialise` writes its fields straight away, beginning with `gameId`. `Deserialise` reads them back in the same order. Inside the victory condition groups, fields such as `buildingAge` on `ScenarioVictoryConstructBuildingsInfo` are gated on `SaveGameManager.currentDeserialiseBundleVersion`. A build before 1370 wrote no age. That static is set when a save is loaded. The tests cover over this by assigning it from `ProjectRomeSettings.bundleVersion` before decoding. A joining player's process never does that, so it decodes the host's bytes as if they came from version 0.

The settings are a self-contained payload, carried base64 in the room properties, just as a save is a self-contained file. So they should name the version that wrote them. I will have `Serialise` write the current `bundleVersion` as its first field. `Deserialise` will read that field directly into `SaveGameManager.currentDeserialiseBundleVersion` before anything else, so every version check further down sees the writer's version. The simpler option is to set the static to the local build's version before reading room settings. That only works when host and joiner run the same build. It also puts the fix at each call site and not in the format.

Writing into a global from `Deserialise` has a side effect. After the settings are read, the static holds the host's version until the next save load sets it again. That is the same rule saves already follow, so I accept it. The format change also means settings bytes from before this change no longer line up. They are probably only ever exchanged between players on the same build, but that still needs a look. The doc comment on `Serialise` should say why the version comes first.

The tests have to change with the format. The container round-trip test in J08 uses victory conditions only as an example of an ext list and a byte-keyed ext dictionary. Without the global set, I will switch those to `UserCommand` subclasses and a `ScenarioVictoryMeasurementInfo`, which are probably not version-gated, so the test no longer sets the static. The factory test in J09 should put one of every `ScenarioVictoryID` into a group and round-trip the whole settings object. It should check the types in order, the JSON, and that the decoded length equals the encoded one.

The version-gated test should rebuild what build 1369 would have written. I will serialise settings with one empty group, then step back 4 bytes, which is probably the trailing condition count. I will overwrite the leading version with 1369, write a count of 1 and the condition's `byteTypeId`, and then write the fields without an age. Decoding the whole settings must consume exactly those bytes. It must also yield `Age._NONE` with `amount` 4.

Finally, the upload test should show the real path end to end. The host uploads settings with a construct-buildings condition that has `Age.LEVEL_2`. The test resets `currentDeserialiseBundleVersion` to 0, as in a fresh joiner's process, and decodes the room's `Settings` property. It then asserts that building, age and amount all survive, alongside the existing checks on the other settings fields.